The director callback wrappers in our Teigha-style .NET bindings are full of redundant casts. In OdDbIBLBackground, copyFrom re-casts a value that is already an OdRxObject, and subViewportDrawLogicalFlags re-casts its result to uint. The same pattern appears across many other classes. This clutters the code and raises redundant-cast warnings. We want these callbacks cleaned up and consistent, with no change in behaviour.

Right now SwigDirectorMethodcopyFrom wraps the result of Helpers.odrxCreateObjectInternalUniversal in an explicit (OdRxObject) cast before passing it to copyFrom. The helper probably already returns OdRxObject, so the cast does nothing. SwigDirectorMethodsubViewportDrawLogicalFlags does the same kind of thing with an explicit (uint) on a call that presumably already returns uint. I'll drop both casts. I keep the (OdGiViewportDraw) cast on the argument, because that one is a real downcast from the helper's return type, and removing it would break overload resolution. The other classes have the same copyFrom callback written in several shapes: a plain cast, a doubly-parenthesised cast, and an "as OdRxObject" suffix. Each of those gets the same treatment, including the globally qualified and namespaced variants.

The one thing I have to be sure of is that the helper's declared return type really is OdRxObject. If it returned object, copyFrom would no longer compile. So a clean build with redundant-cast diagnostics on is the main check. Dropping the "as" form doesn't change behaviour either, since it could only ever yield null on a type mismatch, which can't happen if the static type already matches. A test should still confirm that a managed override of copyFrom and subViewportDrawLogicalFlags receives the same arguments and returns the same flags when called from native code.